Saving the encrypted settings file with a key the cipher rejects, such as one that is not 8 characters, leaves the existing file empty and reports nothing. The call should fail visibly and leave the previous file intact, so stored credentials aren't silently lost.

Right now `CreateEncryptedFile` opens the target with `FileMode.Create`, which truncates it, and only then calls `des.CreateEncryptor(key_bytes, iv_bytes)` inside the `CryptoStream` constructor. A key the provider refuses therefore throws after the file is already emptied. The catch-all `catch (Exception ex)` then swallows the error, so the caller believes the save worked. I'll build the encryptor first, before the `FileStream` is opened, so a bad key fails before anything is touched. I'll also make the catch rethrow rather than hide the error. Dropping the try entirely would work too, but rethrowing matches what the unsent-email reader methods now do.

Failures during serialisation itself can still leave a partial file. That needs a separate look. The test should call `CreateEncryptedFile("short")`, expect an exception, and then confirm `DecryptInfoFile` with the real key still returns the earlier credentials.